The window-spawning code in WindowsDelegate, and the friend list building in LocationInfoWindow, use vague local names such as `obj` and `fd`. This makes it hard to see at a glance what each variable holds. The names should say what the values are, and behaviour must not change.

In WindowsDelegate the method returns early if the current window is already the requested prefab. Otherwise it instantiates the prefab as a Transform called `obj`, parents it to the canvas, zeroes its local position, sets its scale to one, hides any presented panel, and returns the GameObject. `obj` says nothing about the value being the new window's transform, so I'm renaming it to `windowTransform`. In LocationInfoWindow I'm renaming the `FriendData` `fd` to `friendData` and the JObject `obj` to `friendEntry`. The JSON keys "name", "avatar" and "record" and the call that adds the entry to `data` stay exactly the same.

This is a local rename only. I'm leaving the redundant `.transform` on a Transform alone so that nothing but names changes. These are locals, so no callers need updating. The check is that both files compile and behave as before, with the same keys and the same returned object.